The "Next opens the following level" tests repeat the same long sequence in each level test class, and the copies have already drifted. Mission1's version skips the exception check, and Mission11's starts the level another way. All of them should check the same things in one consistent way.

Today NextAfterMission6OpensMission7 spells out the whole flow itself: StartGame, OpenLevel<Mission6>, OpenSucceed, Wait(1), tap Window_BackUI/SuccessPanel/BtnNext, Wait(4). It then asserts on the new mission type, a couple of shown paths, that Mission6 and the success panel are hidden, and NoExceptions. The Mission1 and Mission11 variants have the same shape but have drifted apart. One checks by MissionName instead of type and never calls NoExceptions. The other starts the level with Play rather than StartGame/OpenLevel.

I'll put one protected helper, NextOpens(from, params shown), on SceneTest and make each test a one-liner. The helper uses OpenLevel<MissionBase> so it stays generic. It asserts the next mission by name as from + 1 instead of by concrete type, which relies on the MissionName enum being ordered consecutively. That probably holds, but it needs a look. It passes each path as the assertion message so a failure names the missing object. It also checks that from.ToString() is hidden, which assumes the scene root is named like the enum value. That matches Mission6, Mission1 and Mission11.